The auto-update token check no longer fits the renamed token-status API: it still logs the old "inserted" state. It also crashes when no document-manager wait listener is registered. It should log the current status names and stop cleanly with or without a listener.

The timer handler logs Common.eTokenStatus.Installed and Common.eTokenStatus.Inserted. The status member is now called Connected, so the log line has to use that name. Other files are being moved to renamed members in the same pass, such as CertificateType.All and the qualified SignatureType names. The handler then runs eTokenChecker().Check(). When LocalCertInfo.IsValidPKCS11Library succeeds, it sets status.Installed = true by hand and then calls SetAsDescendant(). I want to drop the manual assignment and let SetAsDescendant carry that state. I still need to confirm that it really marks the status as installed. If it does not, the following status.Installed check never stops the timer for a valid PKCS#11 library that the checker reports as not installed, and the comment above it would be wrong.

The other problem is Callbacks.OnDocumentManagerWaitChange.Invoke(...). If nothing has subscribed, it throws inside the timer before StopTimer() runs. A null-conditional invoke fixes this without adding a separate guard. A test should cover three things: a valid PKCS#11 library stops the timer, a missing subscriber does not throw, and the timer still stops in that case.